When a legislative file is added to the minutes with an untouched body, its format is kept but no document is stored. Saving it should still create its legal notice, and that notice should later open and close without asking to save changes. Today this case does not work reliably.

When the minutes create a legal notice from a resolution, they check only oResolution.IsFileFormatNull to decide whether the notice gets the placeholder text file holding a single space. A file item saved with an untouched body keeps its FileFormat but has no stored document, so there is probably nothing in the resolution cache. The code then takes the Else branch and tries to copy a body that does not exist, and the notice is probably not made correctly. I will widen the condition so it also treats a missing cached file as "no body". To do that I check System.IO.File.Exists on Main.Data.GetCachedResolutionPath for the ResolutionID. Checking the cache directly is simpler than adding a separate flag for a kept format with no document.

The second half of the problem is in frmLegalNotice. On load, the data layer moves the notice's file into its cache and clears FileData. That leaves the row dirty, so closing an untouched notice prompts the user. Calling AcceptChanges on the loaded record fixes this. A test should select the file on the minutes, add it as a resolution, set the publish date and save, then assert that exactly one notice exists. It should then open that notice, close it, and assert that the form is disposed without any message box.